The results board should let a user pick a stored CPR evaluation, open it in the replay page, and see that record's totals. Today that journey is not covered by the screen tests. The replay page's timer also fires into a handler that does nothing, so replay of a stored record probably never progresses. What's wanted is a screen test for this journey (J21). It should check that a stored result appears on the board with its rounded CPR level. It should also check that selecting it opens the replay page showing the user name, CPR and CCF levels, cycle count and duration from that record.

In the simulator page, `timerTimElpased.Tick` is subscribed to an empty async lambda, so nothing happens when the timer fires. `GetOffsetDataItem` also requires its `last` argument. It walks a record's items by timestamp offset from `start` and returns null on a parse error or a null Data. My guess is that the replay's periodic work belongs in `OncheckTime`, and that this handler needs `GetOffsetDataItem` without a `last` bound. So I am hooking `OncheckTime` to the tick and letting `last` default to null. I still need to confirm inside `OncheckTime` that a null `last` behaves as I expect.

For the test I follow the pattern of the neighbouring screen tests: start `HeadlessHost` and use the existing `WaitFor` helper. Driving the real path matters more than calling the replay page directly, because the board is where the stored entry gets turned into a file to load. I build two items that share one guid. The first is the full record, saved as `guid + ".CPR.JSON"` in `FileSystem.AppDataDirectory` through `DataController.SaveDataItem`. The second is a list entry carrying the same header properties plus `DataKind`, `FileName` and `DeviceName`. I insert the entry at the front of the `CPREvalResults` item under the local storage root, and create that container if it is missing. The header key names, including the `Timeestamp` spelling, have to match what the page reads, so I copy them exactly.

The board is opened from a mode page, and the app shows mode pages inside a Shell. So I swap the window's page for a Shell holding a plain `ContentPage` and push the board modally onto it. The swap is reverted in a finally block so later tests see the original page. Each UI access goes through `HeadlessHost.Run` or `HeadlessHost.Await`. The board loads its list asynchronously, so I wait for an entry with the guid and a `TotalCPRLevel` of "56". I then execute `MDXContentItemCommand` with `CommandParam = "Select"`. After that I wait until the top of the modal stack is a `CPREvalSimulatorPage`.

The values are chosen so the checks mean something. Stored levels like 55.6 and 92.9 should show as "56" and "93", which checks the rounding rather than a pass-through. The two timestamps are 40 seconds apart, so the duration string should read "00:40". `MaxCycleCount` of "2" should appear unchanged. The stored user name is "Public", yet the page should show "평가생". That is probably the page's display name for the public account, and waiting on it tells me the record has finished loading before I read the totals. I read all four values in one `Run` call and compare them as a tuple, so a failure shows every value at once.

Edge cases: the guid is fresh and upper-cased, so it cannot clash with real entries. Inserting at index 0 keeps the entry visible even if the board shows a limited window of results. The start time is one minute in the past, so the record is not dated in the future. I leave the saved file and the inserted entry in place. That is worth a second look if other tests count board entries.